FillComboBox in FentaNiaLib.Utilities can only be called as a static helper today. The restored screens call it on the combo box itself, as combo.FillComboBox(source, blankfirst, displayMember, valueMember), and those calls fail to compile. The helper needs to support that calling style while keeping its current behaviour.

Right now FillComboBox is a plain static method. It takes the ComboBox, a source, a clearSelection flag, a displayMember and an optional valueMember. It calls Bind and then sets SelectedIndex to -1 when the flag is true. The screens being brought back (frmProcessNew, frmKarigarIRCombine, frmStockToProcess and others) probably call it as an instance method on their combos, so the call sites need `this` on the first parameter. I also rename the flag to blankfirst so the name matches those callers and any named arguments they use. The doc comment changes to match.

I could instead rewrite every caller to use the static form. That means touching many screens, so adding `this` is the smaller change. The class is static, which an extension method requires. Existing static calls keep working, but any caller that passes the argument by the name clearSelection needs a look. A test should check that the method binds display and value members, and that SelectedIndex is -1 exactly when blankfirst is true.